Several UI test classes each carry their own private copy of small reflection helpers for reading a member, setting a property and invoking a method on internal objects. The copies have drifted apart: some walk base types and some don't, some find properties and some only fields, and one picks a method by name and argument count without checking argument types. A test can pass or fail depending on which class it sits in. I want every test class to use one shared helper set with a single behaviour, so internals are reached the same way everywhere and fixes land once.

Right now this test class defines its own private Get, Set and Call. Get walks from the runtime type up through BaseType and, at each level, looks for a field declared on exactly that type (DeclaredOnly), then a property, and throws MissingMemberException with the name if none matches. Set looks up a property once on the runtime type, with no walk up the hierarchy, and assigns to it. Call takes the first method whose name matches and whose parameter count equals the argument count, where each argument is either null or an instance of the parameter type. New stays local because it builds objects from type names in this assembly.

The other test classes do similar work in slightly different ways. FilterBlockTests walks the hierarchy without DeclaredOnly. StateMonitorJobTests matches methods only by name and count. The AFDX tests' Get never looks at properties. Each copy is correct enough for the members its own tests touch, but a helper that silently behaves differently depending on the file is easy to get wrong when moving a test or adding a new one. So I'm pulling them into one static Reflect class and changing every call site to Reflect.Get, Reflect.Set and Reflect.Call. The dialog-waiting helper in StateMonitorJobTests goes into a shared Dialogs.OnDialog at the same time, for the same reason.

For the shared Get, I'm keeping the per-level, declared-only search from this file. Without DeclaredOnly, a lookup on a derived type can return a public or protected field it inherited before a property of the same name that the derived type declares. Searching one level at a time, field before property, gives a predictable "nearest declaration wins" rule. It also reaches private fields of base classes, such as mController, mModel or mCustomizationFormOpen if they live on a base class. The AFDX tests, which only read fields, keep working because they now get property lookup as an extra.

For Call, I'm keeping the type check on arguments rather than the looser match by count only. Calls like SetSelectedItemByIndex with an int, HandleValueGeneratorButton with 0, 1 or 2, or the event-handler methods called with null and EventArgs.Empty depend on picking the right overload. Allowing null through the type check is needed for those sender arguments. A null passed to a value-type parameter would get past the filter and be passed to Invoke, which substitutes the type's default value. None of these calls does that, but the shared version should not hide it. Set has to handle non-public properties such as PeriodInMilliseconds, RawValue and ValueGeneratorType. If the shared version also walks base types, that is a harmless widening. The one static-field read in this file, LastA429ChnSettings, still uses GetField directly, since Get only handles instance members.

What changes here is purely mechanical: each bare Get, Set or Call becomes the Reflect-qualified call, the three private helpers are deleted, and the Reflection using directive stays because the static field access still needs BindingFlags. The other test files, including the ones I'm not editing by hand, need the same sweep. I'll also check that no test relied on a quirk of its old copy, like the looser method match in StateMonitorJobTests.

The existing tests are the main check, and every one of them in this file should behave the same. A few focused tests on the shared helper are still worth adding. They should check that a private field on a base class is found, that a property is found when no field of that name exists, and that a field wins over a property at the same level. An unknown name should throw MissingMemberException. Call should choose the overload that matches the argument's type, and a null argument should be accepted for a reference parameter.